Nothing in the test suite covers the late-game 水帘洞 and 卧虎寺 flow. The step in question is picking up the fifth 道具_6001 at map 605, which should play the 金箍棒 dialogue, unlock and equip the 大圣 outfit (套装 4002) and hide the 金箍棒 on return. It also covers the 血池 in map 204, which should clear only after 虎先锋 is beaten and 石之厉 is taken, and which then leads to map 205. A regression test is wanted so breakage here shows up.

The existing tests drive the game through helpers like NewGame, Go, At, Hold, Open, Run and InPlay, then assert on Save and Map state. No test checks the 6001 threshold or the 血池 gate. I'll set Save._道具_6001 to 4 so the pickup at (8, -4) in map 605 is the fifth. After that I check four things: Talk() returns 进入水帘洞后_金箍棒后, 4002 is in _List_已解锁_套装, 4002 is _当前使用套装, and a fresh Go(605) leaves the 金箍棒 object inactive. Reloading the map proves the hidden state persists and isn't just a transient toggle.

For 204, I first assert the 血池 is active before the boss, which pins down the negative case. Then I defeat 虎先锋 through MyDataManager.F_击败Boss rather than fighting him, which keeps the test short. I open the chest at (-4, -4) and confirm _获得石之厉. Back at (12, -3) I wait about 1.5 seconds for the pool to clear. Then I assert it is inactive, _地窖入口已开启 is set, and walking to (16, -3) lands in map 205. Companions may matter in this scene, so the host's state dump should list NPCAI_同伴 positions to help debug failures. NoExceptions ends the test.